When a feature definition requires geometry, and a form has no position row, saving that form without collecting a point still passes validation. The "point must be collected" message is added to the errors, but the form is treated as valid. Such a form should fail validation so features are not saved without required geometry.

In the form validation, a failed ValidateCollectedGeometry adds geometryErrorMessage to the errors list. After that, everything is inside the check that _positionElement is non-null: scrolling it into view, marking it InError, and also setting allValuesAreValid to false. So when a form has no position row, the error text is collected but the overall result stays true. The caller probably saves anyway, and the message may never be shown. The fix is to set allValuesAreValid to false unconditionally on geometry failure. Only the UI steps, which need a real element, stay behind the null check.

For the test, I open a new tree survey and set GeometryCollectionRequired on its definition. I create a fresh feature from that definition and null out PositionElement. Then I fill in Name so no other field fails. ValidateElementValues should return false, and errors should contain exactly TerraFlexStrings.PointMustBeCollected, which also proves there is no null-reference error on the missing element.